When a level has no level file, the existing test only checks that no pieces load and that no fountains are required. It never checks that the level isn't treated as finished. An empty level should not show the level-complete screen or lock the pieces, and the test should guard against that.

Right now the no-file test sets up a scene with level 9999 and a loader, runs one frame, and asserts that there are no "Pieza" objects and that requiredFuentes is 0. That leaves a gap. With zero required fountains, a completion check that compares counted fountains against the requirement could easily decide the level is done. Nothing in the test would notice, because there is no ControladorJuego in the scene to react. I'll add a ControladorJuego with an inactive levelComplete object, and rename the test to say it also never completes.

One frame is probably too few for the controller's check to run after the loader has done its work, so I'll step two frames. The test should pin down that levelComplete stays inactive and that piezasMovibles is still true, meaning the pieces were not frozen as they would be at the end of a level. The summary comment states the intent: a level without its file loads nothing, and so is never complete.